In the store scanner's icon-to-PNG helpers, the result flag is a local named `b`. A reader cannot tell what it means without tracing the whole try/catch/finally. Both methods should name the flag after what it records, which is whether the PNG file was written. Behaviour and return values must stay exactly as they are.

Each of the two helpers starts with a boolean `b` set to false. Each returns false early on a guard condition. Inside the try block, each draws the icon onto a bitmap through `graphics.DrawIcon`, calls `bitmap.Save(pngName, ImageFormat.Png)`, and only then sets the flag to true. The catch block leaves it false. The finally block disposes the graphics, the bitmap and, in the first method, the icon, and then `b` is returned. So the flag means exactly "the PNG was saved." The name `b` hides this, and the second method nests the assignment one level deeper, which makes it harder still to follow.

I'll rename the local to `saved` in both methods and change nothing else. I considered returning straight from inside the try block, which the code's shape invites. I'm not doing that because it changes the control flow around the finally and the catch, and this should be a pure rename. The names are method-local, so no caller or other file is affected. No new test is needed. Any existing tests of success, exception paths and early returns should still pass without edits.